The gauge control leaks a Graphics object every time it draws its arrow, which builds up GDI handles during frequent redraws. Its tick angle spacing is also wrong when the angle span doesn't divide evenly by the major tick count. Both need fixing so the gauge stays stable and draws ticks accurately.

The arrow-drawing method calls this.CreateGraphics() and never disposes the result. It also has early returns when MinDiap equals MaxDiap or when EndAngle equals StartAngle, so a Dispose call placed only at the end would still leak on those paths. I'll wrap the whole body in try/finally and dispose g in the finally block. That releases the handle on every path, including those early returns and any exception thrown while filling polygons. A using block would work just as well, but try/finally leaves the existing body untouched apart from the wrapping.

In the tick-drawing code, hAngle is computed as (EndAngle - StartAngle) / MajorTickCount. Since it's assigned to a double and the fix is a cast, the operands are probably integers, so the division truncates before the assignment. That throws off both hAngle and mAngle, and major ticks drift away from EndAngle. Casting the difference to double first keeps the fraction. A test should check that with a span not divisible by MajorTickCount, the last major tick lands at EndAngle.